Closing the blocking queue does not wake consumers that are blocked waiting on it, so they can hang at shutdown. The queue's own default shutdown handle is also never released, including when a caller supplies a replacement. Closing should release waiters and free the handles the queue owns.

Today `Close` only resets `_waitHandle` and disposes. It never signals `_shutdownHandle`. A consumer blocked waiting for an item, probably on both handles, stays blocked after the queue is closed. The queue also creates its own `ManualResetEvent` as `_shutdownHandle`. `SetShutdownWaitHandle` just overwrites that reference, which orphans the default event. Dispose closes only `_waitHandle`, so the shutdown event is never closed in either case.

I'll have `Close` set `_shutdownHandle` before anything else so waiters wake first. I'll track ownership with a flag. When a caller supplies its own handle, I close the default one, mark it as not owned, and from then on never close the caller's handle in Dispose. The caller may share that handle across several queues, so closing it here would break the others. `Close` does set the external handle, which fits its role as a shared shutdown signal; whether other users of that handle expect this is worth a look. A test should check that a blocked `Dequeue` returns after `Close`, and that a supplied handle is still usable after the queue is disposed.